The service source files in the LWRemoteService namespace carry many using directives for namespaces they no longer reference. These clutter the headers, hide the real dependencies, and probably cause unused-import warnings. Only the imports the code actually needs should remain.

The header of this file imports a long list of LW_* namespaces (LW_DataAccess, LW_RemoteDataAccess, LW_DataModel, LW_RemoteService and its RemoteUtilityService, LW_Data, LW_Remote.DataAccess, and others). It also imports PRILETOR.LWServiceProcesses, LW_LNF.LWExceptionPublisher and LabWorkBusiness. The body appears to rely only on System, System.Data, System.ServiceModel, System.ServiceProcess, PRILETOR.LWServiceDataContracts, PRILETOR.LWALSContract, LWPlatform and the Enterprise Library Data namespace, so I keep those and drop the rest. I prefer pruning imports over a project-level cleanup or suppressing warnings, because it keeps each file's real dependencies visible.

The risk is an extension method or a type that still resolves through one of the dropped namespaces. The compiler catches a missing type, but an extension method could also be picked up silently from elsewhere, so a full build of the project is the check. The same pruning applies to the sibling files: I drop LWPlatform.I18NMessage and PRILETOR.Utility in one, PRILETOR.LWUtilityClass in another, and I leave the SecurityLevel alias alone. Behaviour should not change at all. No new test is needed, only a clean build and the existing tests still passing.